When a generation request to the service fails partway, for example because the uploaded assembly can't be inspected or packing fails, its temporary working folder stays on disk and the inspection app domain may never be unloaded. Even on success, the delayed unload sometimes never runs. If the template generator fails to initialise, the error is only logged, so later requests fail in less obvious ways. Every request, failed or not, should clean up its folder and inspector domain, the unload should always happen, and a template generator setup failure should reach the caller.

Today the request handler creates a fresh folder at tempPath, writes the received package into it, and inspects it through an inspector living in a separate app domain. It then generates sources, packs them and opens the package as the response stream. The OperationCompleted handler, which closes that stream and deletes the folder, is attached only at the very end, after the stream is opened. Any exception before that point, in copying, in CreateInspector, in GetInterfaces, in generation or in PackResult, leaves the folder behind. UnloadInspector is also called only after GetInterfaces returns, so an assembly that throws during inspection keeps its domain loaded, along with whatever resolve handler is tied to it.

I'll attach the completion handler as soon as the folder is created. The variable has to exist before the lambda, so I'll declare proxiesPackageStream up front as null and assign it later. The closure captures the variable, so the later assignment is what the handler sees, and its existing null check covers the failing case where no stream was ever opened. The inspection call goes into try/finally so the unload runs either way. The finally can now pass a null contractInspector when CreateInspector itself throws, so UnloadInspector still needs a look to confirm it tolerates null. An exception raised inside the finally would also hide the original one, which I want to keep in mind.

The unload scheduling itself has a separate problem. A one-shot Timer is created into a local that nothing keeps alive afterwards, so the collector can reclaim it before the 100 ms elapse, and then task.Start never runs. I could keep the timer in a field, but a single field doesn't fit overlapping requests, and disposing it at the right moment adds bookkeeping. Task.Delay keeps its own timer rooted until it fires, so a ContinueWith that starts the unload task gives the same delay without any state to manage. The client's view model uses the same local-timer pattern and a timer.Dispose in its continuation, so it needs the same replacement.

In the template generator setup, the catch disposes the container and nulls it but swallows the exception. After that no request can be served, and the failure only surfaces later and less clearly. I'll keep the cleanup and rethrow with a bare throw so the original stack stays intact. The callers of that setup need checking, because they will now see an exception where they used to get a half-initialised state.

Tests should cover a request carrying an assembly that can't be inspected. After the fault, the per-request temp folder must be gone and the inspector domain must be unloaded. A failure injected after inspection, during packing, should also leave no folder behind. For the unload scheduling, forcing a garbage collection right after the unload is scheduled and then asserting that the unload still runs shows that the delay can't be collected away. A broken template setup should make the failure visible to the caller.